The gauge control computes its total value span wrongly whenever the minimum and maximum share a sign (for example 20 to 100), so the scale is off. It also leaks a new pen for every grid line it paints. The designer's default for the grid-count property should be 12.

In the paint handler, tValue is computed as the sum of Math.Abs(_maxValue) and Math.Abs(_minValue). That equals the real span only when the range straddles zero. For a range like 20 to 100 it gives 120 instead of 80, and whatever scaling builds on tValue is distorted. Taking the absolute value of the difference, Math.Abs(_maxValue - _minValue), is correct for every sign combination and also tolerates reversed bounds. A test should paint ranges of mixed sign, all positive and all negative, and check that tValue matches the actual span. When min equals max the span is zero, and any later division by tValue probably still needs a look.

The grid loop allocates a new Pen on every iteration and never disposes it, which leaks GDI handles on each repaint. I'll create one pen in a using block around the loop and draw all lines with it. The grid geometry stays the same.

Separately, the DefaultValue attribute on StepCount is changed to 12. I still need to check that _stepCount is initialised to match, otherwise the designer will serialise the wrong value.